Several config cell definitions in the DB6 series code set their default values with explicit casts on literals, such as casting zero to decimal or to short, even though the target type already fixes the type. These casts are noise that hides the real intent and gets flagged as redundant. I want them cleaned up throughout the series with no change in behaviour: same defaults, same display formatting.

In this file, the DB600 rate-of-change cells and a similar cell further down set DefaultValue to zero cast to decimal and pair it with DisplayFormat "F1". Another cell, built on BitConverter.ToInt16, sets DefaultValue to zero cast to short. The casts add nothing if DefaultValue is declared as the cell's type parameter, which is probably the case since these are generic config cells. A constant int zero then converts implicitly to decimal, and also to short because it is a constant in range. So the casts add nothing and I can drop them. The key edge case is a property typed as object: there, dropping a cast would box an int instead of a decimal or short and quietly break equality and formatting. Before I rely on this, I still need to confirm how DefaultValue is declared.

The same cleanup runs across sibling files: Int16 and short default casts, redundant short casts around BitConverter.ToInt16, an "as IConfigDataCell" on an indexer that probably already returns that interface, and an Int32 cast on DecimalPlaces. I only drop the casts. Rewriting these as typed literals would just be a different cast. A test should check that each affected cell's default still equals zero of the correct type and still formats as "0.0" under F1.